In the vehicle quote form, a percentage discount applied to a labour (trabajo) line can be applied, but removing it with the remove-promotion button misbehaves when the quote has another line. The discounted job line's units end up merged into a different undiscounted line instead of the job line getting its full price back. Removing a discount must restore only that line, keep the other line untouched, and leave the line count unchanged.

In FrmPresupuestoVehiculo, removing a promotion with a nonzero descuento asks how many units to revert. It then looks in Cls.Presupuesto.lstPresupuestoLinea for a plain line to merge those units into. The match is producto_id plus descuento = 0, both in the Exists check and in the Find calls that add to .cantidad, for partial and full removal. Job lines probably share a producto_id with other lines, likely an empty or shared one. So when a quote holds a job line and another plain line, the search picks the wrong line. The reverted units land there, and the job line is then removed.

My fix adds trabajo_precio_id = Cls.PresupuestoLinea.trabajo_precio_id to all three predicates, and updates the comment to match. I prefer that to special-casing job lines or skipping the merge. The merge is still right when a plain copy of the same job exists. Ordinary product lines should keep merging as before, as long as they share the same trabajo_precio_id, which is probably empty for them. That is worth a quick check. If no plain counterpart exists, the code goes down the existing branch that keeps the line and drops its discount.

The test should build a quote from a 100 line and a job priced 300. It applies a 10% PORCENTAJE promotion to the second row through DlgPromocion and checks a total of 370. Then it removes the promotion on that row and checks the total is back to 400 with exactly two rows. The row count is what catches the wrong merge.